When the same annotator's Annotate is called a second time, novel variants in the second batch are not annotated, because the background worker has stopped after the first run. Each run should have its novel variants processed, and the worker should stop once the annotator is disposed.

Annotate resets _isLookupFinished before each run. AnnotateNovelVariants runs on _novelVariantAnnotationThread in a while (true) loop. It processes a chunk when _novelVariants holds more than NovelVariantChunkThreshold items, or when any remain and _isLookupFinished is set. The worker probably leaves the loop once a run's lookup is finished and drained, though I still need to check that exit path. If it does, nothing consumes novel variants on the next call.

At the start of Annotate, if a worker exists and the last lookup finished, I Join it, clear the flag and start a fresh thread. I could keep one thread alive forever instead, but while (true) then never ends, so I make the loop check _disposed through Volatile.Read. Dispose must set that flag, which I still need to confirm. The thread is probably created elsewhere, since this path only runs when it is non-null. A test should check that two back-to-back Annotate calls both annotate their novel variants and that disposing lets the worker finish.